A Flurry rewarded video that the player closes early, or that fails to render, should not count as watched. The video callback should report failure in those cases, and no token or gold should be granted. The ad space should also be fetched again so the next video is ready. Today only the success path is covered and trusted, so players could get rewards they never earned.

The existing Flurry test covers one path. It raises spaceDidReceiveAdEvent, watches a video for an item, completes the video, and expects Ads.Error.Success in the results after the engine runs. Nothing checks what happens when Flurry raises onAdClosedEvent or onRenderFailedEvent instead. The ad code that handles those events still needs a look to make sure both end the watch as Ads.Error.Failed, unpause the game, and request a new fetch for the space. The callers matter just as much. The reward handlers in WrapUpHintDialog and ItemScrollBoxContentProvider currently grant the reward whatever error they receive, so each needs an early return when the error is not Success. It is better to guard in each consumer than to skip the callback on failure, because callers such as the click blocker in the rez menu still need to hear that the watch ended.

I'll extend the test and rename it to cover both endings in a loop. For each ending I raise spaceDidReceiveAdEvent, start a watch, and raise the ending event. Then I assert the game is not paused and that the last request is "fetchAdsForSpace FLURRY_AD_SPACE". After running the engine for 0.6 seconds, the last result should be Failed. At the end the test should show exactly three results and a token count of 1, so neither failure grants anything.